Custom metadata sync and the opened-projects heartbeat do not work reliably across machines and time zones. The "changed since" queries for custom metadata pass the last-updated UTC time as text. That text is formatted with the current culture, but the SQL parses it as 'MM-dd-yyyy HH24:MI:SS'. On many locales the comparison is wrong or fails outright. The first heartbeat written when a user opens a project is stamped in server local time, while refreshes and staleness checks use UTC. Fresh entries can then look stale, or stale ones can look fresh. Both values need to be consistent regardless of locale and server time zone.

Both custom-metadata methods build `sLastUpdated` with a bare `lastUpdatedTimeInUTC.ToString()`. That follows the thread's current culture. Its output can be dd/MM ordering, use different separators, or carry an AM/PM suffix with a 12-hour clock. The SQL then parses the parameter with a fixed 'MM-dd-yyyy HH24:MI:SS' pattern, and the existing comment already notes that the two must agree. So on a non-US culture the day and month can swap silently, or the parse can throw. I'll format explicitly with "MM-dd-yyyy HH:mm:ss" and `CultureInfo.InvariantCulture`. Using HH gives 24-hour time to match HH24, and the invariant culture keeps the dashes and colons literal. Binding a DateTime parameter directly would also work, but it means reworking the SQL's parsing. A matched format string keeps the change small. I'll update the comment so it describes the new behaviour and stops warning about a mismatch. Sub-second precision is dropped either way, because the SQL pattern stops at seconds.

The insert into `openedprojects` uses plain `now()`. Going by the existing comment, the heartbeat refresh and the staleness checks use `now() at time zone 'utc'`. A row created on a server not running in UTC therefore starts off by the zone offset until its first refresh. I'll add `at time zone 'utc'` to the insert and reword the comment to say it now matches. It's probably worth confirming that the heartbeat column type treats these values the same way the other statements do.

For tests, I'd run the two metadata queries under a culture like de-DE or en-GB, using a timestamp whose day is above 12. They should return rows updated after that instant and exclude rows before it. Separately, I'd check that a freshly inserted heartbeat isn't judged stale by the staleness check on a non-UTC server.